In MemoBean, the visa contact name and visa contact phone don't keep what callers set. Every record comes back with the same placeholder name and number regardless of input, so delegation memos show the wrong visa contact. The setters should store the values they are given.

Right now setQzlxr ignores its argument and always writes the fixed name "李明" into qzlxr. setQzlxdh does the same with "13900000000" for qzlxdh. So getQzlxr and getQzlxdh return null until the setter runs, and after that they always return the placeholder. Every MemoBean in a delegation ends up with an identical, made-up visa contact. The neighbouring setters, such as setLxr and setLxdh, presumably just assign their parameter, and these two should behave the same way. I'll make each setter assign the parameter to its field. A default belongs in the constructor or at the caller, not inside a setter that hides the input.

With plain assignment, passing null or an empty string stores exactly that. I accept this because it matches the other fields. A test should set distinct values such as "赵敏" and "13811112222" and check that the getters return them. It should also cover two beans holding different values, to show that no fixed value leaks through.